The flight-planning view model files carry stale using directives: imports that nothing in the file needs, such as the Crewbriefing namespaces and SelnoTix.Controller.DataController.Interfaces, plus a user-interfaces import that points at SelnoTix.Domain.ASInterfaces.UserInterfaces. This clutter probably causes unused-import warnings, possibly broken references, and ties the view models to projects they should not depend on. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This view model currently imports SelnoTix.Controller.DataController.Interfaces, SelnoTix.Crewbriefing.Infrastructure, SelnoTix.Crewbriefing.Messages and SelnoTix.Domain.ASInterfaces.UserInterfaces. The Crewbriefing and DataController.Interfaces imports look unused here. They are probably left over from earlier refactorings and pull in project dependencies the flight-planning module should not need. I'll drop them. For the user interfaces, I'll import ASInterfaces.UserInterfaces instead, which is the namespace a sibling view model already uses. I'll also move SelnoTix.UIUtilities.ASAirportSelector to the second line of the import block, matching how I'm arranging the other view models in this sweep. Those other files get the same treatment, and where they use Microsoft.Practices.ServiceLocation it becomes CommonServiceLocator.

The risk in a cleanup like this is removing an import that only an extension method or an attribute relies on. Another risk is that ASInterfaces.UserInterfaces exposes a type name that clashes with one from another imported namespace. I'll lean on the compiler rather than on reading alone, and check that every type still resolves to the same definition. The key check is that the solution builds cleanly with no new ambiguity errors, and that the existing view model tests still pass, since behaviour must stay identical.